Generated vSphere binding models that carry unknown JSON members are almost never equal. Two objects read separately from identical JSON compare unequal and hash differently, because the extra fields are compared by identity. This breaks deduplication, dictionary lookups and test assertions. Equality and hash codes should depend on the content of the extra fields, across all affected models.

Right now each model's Equals compares AdditionalProperties with ExpandoObject.Equals, or in some models with a plain reference ==. GetHashCode mixes in the ExpandoObject's reference hash. ExpandoObject does not override either method, so equality holds only when both sides share the same instance or both are null. The comments describe this as intended, but it defeats value equality. I could compare the ExpandoObjects as dictionaries. Their values can probably be nested expandos or lists that still compare by reference, so that only moves the problem down a level. Each model probably keeps the raw extension data in _jsonExtensionData as JSON tokens. JToken.DeepEquals compares those structurally, and JToken.EqualityComparer.GetHashCode produces a matching hash, so Equals and GetHashCode stay consistent.

In most models I keep the existing null guard on AdditionalProperties. Both null still match through ==, and a null on only one side is still unequal. The models that compared by reference alone switch to DeepEquals directly. The reference-semantics comments and worked hash examples come out of every file. Tests should check that two instances deserialized from the same JSON with unknown members are equal and hash alike, and that differing extras make them unequal.